This helpers file no longer builds. The `ParameterOut` import does not resolve as written, and the cache warm-up calls for localities and company lines no longer bind cleanly. Both need fixing so that the build passes and the new test projects can compile and run against it.

`WapmUp` warms the caches. It loads companies, then caches `REF_locality` projected to `dbid`, `name`, `reducedName` and `uidType`, then caches `REF_company_line` projected to `dbid`, `value` and `abbrValue`, and finally calls `CheckRootSapCategories`. The plain `using crs.Api.ParameterOut` treats `ParameterOut` as a namespace. It is most likely a static class in `crs.Api`, so the right form is `using static`, which brings its members into scope without changing any other line. The two `CrsGetTableFromCache` calls pass the lambda as the second positional argument. I suspect that method's parameter list or overload set has moved, so the lambda now lands on the wrong parameter or is ambiguous. I still need to check the signature to confirm this.

I could reorder the arguments or add casts. Naming the argument `selector:` is less intrusive, and it keeps binding correctly even if other optional parameters are added later. The projections and the order of the warm-up steps stay exactly as they are. A test should run the warm-up on a clean database and then read localities and company lines back from the cache. It should assert that the projected fields are filled, which confirms the lambda reached the selector.